Several test classes each hand-roll the same setup: they save STRATUM_DATA, point it at a fresh temp folder so prefs and worlds never land in the player's own data, and afterwards restore the variable and delete the folder. The logins test does this inline with try/finally. The copies should collapse into one shared piece so every test gets the same isolation and cleanup.

Today the logins test reads the old STRATUM_DATA, builds a temp path under Path.GetTempPath with a GUID, sets the variable, and in a finally puts the old value back and calls Directory.Delete(data, true). That delete has no existence check, so if Logins never writes the prefs file the cleanup itself throws. Driver, WorldStoreTests and ViewsTests carry the same fields and the same Dispose, and those do check Directory.Exists first. WorldTests and CreaturesTests use their own temp folders but never set STRATUM_DATA at all. I am pulling this into one disposable class that swaps the variable in its constructor and restores it and removes the folder, if present, in a virtual Dispose.

Making it a base class fits the fixture-style tests. Classes that also call Host.Reset or clear STRATUM_MIC override Dispose and call base.Dispose last. References to _data and _folder become the public Folder field. For the single logins test, a class-wide base would be too much, so it takes a `using var` local instead, which also drops System.IO from this file. The behaviour to keep is the same: Remember/Token/Forget keyed by trimmed server and user, never touching real prefs, and the temp folder gone afterwards.